The order service and several order DTOs do not build cleanly against the current Lada framework. Financial enum values the service uses unqualified no longer resolve, and it still imports a namespace it no longer uses. I want the backend to compile again, with no stale imports, and with no change to how orders behave.

The order service in Soldevel.BackEnd.Infrastructures.Services.Orders refers to order financial enum values by their bare names. Those values now appear to live as nested types inside OrderFinEnum in Lada.Framework.Data.Enums, so the bare names probably stop resolving. A using static for Lada.Framework.Data.Enums.OrderFinEnum brings them back into scope without touching every call site. I prefer that to qualifying each use as OrderFinEnum.X, which would spread the change across the whole file for no benefit in behaviour. The file also imports Lada.Framework.Exceptions but no longer throws anything from it, so that import goes. I still need to check that no framework exception type is left in the file.

Other files need the same treatment. The order DTOs need Lada.Framework.Data.Enums and Lada.Framework.DTO imported, and several promotion, reward and order services need their unused imports dropped. Two risks come with the static import: a nested name could clash with a type the file already imports, and a nested name could now resolve to the wrong type. The test is that the solution builds, and existing order creation and financial calculation tests give the same results.